When a track is playing and the user double-clicks a different track in the playlist, the picked track should take over cleanly. The track that was playing should stop, so that only one stream is playing afterwards. The picked track should be reported as the current track.

Today the double-click handler in PlayerViewModel calls CompletePlayer.PlayTrack(SelectedTrack, true, true) when the player is already playing. Judging by the symptom, that path probably starts the new track without making sure the old stream is torn down, so the engine can be left with two streams. I want an entry point for tracks that come from outside the playlist flow. I plan to call it PlayTrackExternal. It is a better fit than tuning the flags on PlayTrack, because it keeps the external-start rule in one place. The scheduler change alongside this follows the same idea with StartPlaybackExternal for a stopped player.

I still need to look at how PlayTrackExternal handles a track that is fading out, and what happens when the picked track is the same one that is playing. The test should load two five-second WAVs and start playback. It should then double-click the second track through the view model on the UI thread. It should check that CurrentPlayingTrack is "picked" and that SoundEngine.SoundStreams.Count settles to 1 within a wait.